When two users hold a module with the same permission name, GetModulesForUserId can hand back the wrong row. VWUserModule treats PermissionName as its key, so once one user's row for a permission is tracked, another user's row with that name can collapse into it. A menu can then show another user's module data, such as the wrong UserId, or drop an entry. Each row of the user-module view should stand on its own, so every user gets their own module rows. Tests should prove that two users sharing a permission name each get their own row.

Today VWUserModule has a [Key] attribute on PermissionName, and its doc comment admits the problem: rows that share a permission name count as one entity and may collapse into one when tracked. The view really holds a row per user and page, so permission name is not a key. When GetModulesForUserId runs for a second user after the first user's "m6" row is tracked, the identity resolver probably hands back the first user's instance, UserId and all. The context already maps VWUserUnModuledPage with HasNoKey for a similar view.

I could invent a composite key of PermissionName and UserId, but I can't be sure that pair is unique either, since a user could reach the same permission through more than one page or module. A keyless mapping matches how the sibling view is handled and ends identity merging outright. So in SecurityDbEntities I add a modelBuilder.Entity<VWUserModule> block with HasNoKey. Fluent configuration overrides the [Key] attribute, so I can leave the attribute where it is. I will rewrite the doc comment to say the view is mapped with no key there and its rows are never merged by tracking. Keyless entities can't be added through the context, so the test seeding has to change.

The fixture now seeds VWUserModule rows through Fixture.Seed next to the server permissions. That probably relies on tracking, so I move the module rows to raw ExecuteSql inserts into "VWUserModules", the same way VWUserUnModuledPage rows are inserted just below. I keep m1 through m5 with the same users, active flags, static flags and parents, and I supply PermissionID as 1, matching the unmoduled-page inserts. The tuple array needs an explicit type so the nullable parent and long user ids infer cleanly.

The test then adds two rows named "m6", one for user 904 and one for user 905. Through one repository instance it asks for each user's modules and checks that exactly one "m6" comes back, carrying that user's own UserId. This catches the collapse, because the second query would otherwise return user 904's tracked instance. The existing check that user 901 sees m1 and m3 must still hold.